When cloud lighting is switched on in 3D, each window's light should face into the room the window belongs to, whatever the wall's direction: along x, along y, or slanted. Today that is not reliable for every wall orientation, so some windows light the outside or the wall instead of the room, which makes the lit scene look wrong.

The window lights are created under GlobalObject.lightsParent when "CHouse3D OpenOrCloseCloudLight true" runs, one per window and named after the window's gUID. Their facing probably comes from the host wall's direction in a way that only holds for some orientations, or that flips with the wall's begin/end order. That orientation code still needs a look before I settle the fix. The robust rule is that a light's facing depends on which side of the wall the room lies, not on how the wall happens to be drawn. I want to check this against all three cases together rather than patch one orientation.

The test builds on the example plan. It moves P3 to (400, -300) so W2 becomes slanted. It clones N1, which is W3's first window, into N2 on W2 and N3 on W4, where W4 runs along x. It then opens the plan in 3D with room R2 and turns the cloud light on. For each of N1, N2 and N3 it finds the light and takes its local up axis in world space, via TransformDirection(Vector3.up). It requires that axis to point toward a point inside R2 at x 1.75, z 0, taken at the light's own height, with a normalized dot product above 0.95. Using a point well inside the room keeps the check loose enough for the slanted wall and still catches a light that points backwards or sideways.